Call sites that use the game context and player data go through single-letter accessors such as `GameContext.q().K()`, `q().v().d()`, `playerData.u(slot)` and `Summary().A(type)`. Nobody can tell from the call what is being fetched: the world id, the local player, a player id, an item by slot, the fight heroes. Several letters are also overloaded with unrelated meanings. This makes the player-detail cache, the equipment and rune code, and the battle damage tracking hard to read and easy to misuse. The accessors should have descriptive names that say what they return, and behaviour must stay exactly the same.

Today every lookup of shared state reaches the context singleton through `GameContext.q()` and then calls a one- or two-letter method. In this file, `K()` gives the current world id, which is cast to int. `v()` gives the local player's data, and `d()` on that gives the player id that `PlayerDetailInfo` creation compares against, cast to long. `u(slot)` fetches an item by slot during equipment reconstruction, and `Summary().A(type)` returns the heroes for a fight list. `Get`, `Has`, `Load` and `Reload` all default to the `K()` world id before they delegate to `Find`, `IsDetailReady`, `LoadInWorld` and `ReloadInWorld`. The logic is fine. The problem is that the names carry no meaning.

The names are also actively confusing because they collide. On player data, `A` is overloaded three ways: as a fight-hero list by list type, as a single hero by fight index, and as a formation slot for a hero and list type. `a(index)`, which differs only by case, returns fight equipment. `W` means the enemy player's data on the context but means a hero lookup by soldier id on player data, so the chain `q().W().W(id)` is unreadable. The context also has `s()` for the current game mode, `T()` for the PvP check and `Y()` for the local fight list type. I want each of these to carry a name that states its result: world id, self and enemy player data, player id, item by slot id, fight heroes, fight hero, fight equipment, hero, formation slot, current game mode, PvP check, and self fight list type.

I could add descriptive aliases that forward to the old methods and leave the old ones in place. That would make a smaller edit, but both spellings would live on and new code could keep using the cryptic ones. A plain rename at the definitions and at every call site leaves one vocabulary, and the compiler catches any caller I miss. The rename has to separate the overloads by meaning rather than follow the letters mechanically. Each `A` call has to resolve to the right new method, and the `A`/`a` pair must not be merged. I keep the existing casts (`(int)` on the world id and `(long)` on the player id) so that comparisons and dictionary keys behave exactly as before. Comments that mention the old names, such as the note about enemy damage being recorded only when `T()` holds, get updated to match.

This touches more than this file. The simple player-info cache has the same world-id defaults in `Get` and `Load`. The fight equipment and rune code uses the slot lookup, the fight-hero lookup and the fight-equipment lookup. The battle behaviour uses the enemy data, game mode, PvP check, hero and formation-slot accessors. A message-priority check compares role ids against the local player id. There are probably further callers elsewhere, so I let the build enumerate them rather than trusting a text search.

Because nothing should change semantically, a successful compile is the main guard. A test should confirm a few things. `Get`, `Has`, `Load` and `Reload` still resolve against the current world id. Building detail info for the local player still reuses the live self data and not a copy. Reconstructing equipment still maps each slot to the same item, or to null when the item is not equipment. The enemy-damage path is still skipped when not in PvP mode.